The Utilities > Wrong Data Entries menu has no automated coverage. Each of its lists (wrong-date accounts, wrong-date inventory bills, wrong-date inventory, bills whose items did not save properly, and duplicate ledgers) should open and close without raising an exception. Saving the same ledger name twice through the ledger master should produce entries that the duplicate ledgers list actually shows. This matters because these screens exist to catch bad data, and a broken or silent list would let that data go unnoticed.

The year and utilities tests already follow a pattern: wrap the work in Job, build the sample data with JobsReportsTests.MakeData, and drive the application through ProgramHost menu clicks. Nothing exercises the Wrong Data Entries menus yet. I want one test that clicks each of the five menu items in turn. The menu names are menuWrongDateAccounts, menuWrongDateInventoryBills, menuWrongDateInventory, menuBillNotSaveProperItems and MenuDuplicateLedgers. The test closes whatever each click opened and checks that ProgramHost.Dialogs records no message starting with "Exception".

For the duplicate list to prove anything, it needs a real duplicate. I add "U5 TWICE TRADERS" twice under SUNDRY DEBTORS through JobsMastersTests.AddLedger, with different cities. That goes through the real ledger master, not a direct insert. First I assert that the ledgername table holds two rows for that name, so a failure can't come from the save side. After clicking MenuDuplicateLedgers I read the lname column of newLedgerForm(ledIndex).DGV and expect that name exactly twice. That grid is probably where the duplicate list lands, but I should confirm it against the menu handler.

Closing forms is the awkward part. I snapshot the visible OpenForms before each click, close the new ones in reverse order so child forms go before their owners, and re-enable mainform, since some of these screens may disable it. The cleanup sits in a Finally block. It deletes the test ledger rows and calls LedgerModule.DataTable_Ledgers to refresh the cached ledger table, so later tests don't see stale duplicates whether this test passes or fails.